The PDF viewer has no way to tell which part of a page is actually visible inside the scrolling view. Work that only concerns what the user sees, such as rendering or hit-testing, needs that visible region of each page, expressed in the page's own coordinates, with a clear "nothing visible" answer when a page is fully out of view.

Each page is held in a wrapper in _pagesWrappers, and the viewport is ScrollPresenter. Nothing yet relates the two in page-local terms, so I add a private GetClip(index). If the wrapper isn't in the visual tree, transforming it would fail or give nonsense, so I return Rect.Empty first. Otherwise I build the viewport rect from ScrollPresenter's ActualWidth/ActualHeight. I map the wrapper's bounds into presenter space with C1TransformToVisual and intersect the two. Then I map the intersection back into the wrapper with the reverse transform. Intersecting in presenter space keeps the viewport as the fixed frame, which works regardless of scroll offset or zoom.

For edge cases, Intersect can leave Empty or a zero-width or zero-height strip when a page only touches the edge, and I treat all of those as Empty. Callers elsewhere still need to be wired up. A test should check a page that is fully visible, one that is partly scrolled off, and one that is off-screen or detached.